PopupBaseView still depends on a Syncfusion popup and on injected popup and toast services. These are leftovers of the old popup plumbing. Popups should now just host their content and expose commands, so the view builds without those dependencies as the pages move to view-model-driven popups.

Right now PopupBaseView keeps a Syncfusion SfPopup field, confirmationActionsPopup, plus an ILogger, an IPopupServices and an IToastMessageService. It also pulls in usings for Styles, Popup models, ServerConstants, Utility, Helpers, XlsIO and the Popups views. The class comment already describes the newer model: PopupContent is hosted in popupContentHolder, and each command property drives its behaviour. The pages are also changing shape. LoggedInBaseView hosts PopupContent itself, and BaseViewModel owns popup state such as displayPopup and closePopupCommand. So the confirmation popup and the service references are dead weight.

I'll drop those three fields and the unused usings, and keep the logger and the remaining usings. Any member that still touches _popupService, _toastMessageService or confirmationActionsPopup has to go or move to the view model, and I still need to check that. A build is the main test, along with confirming that a popup still shows its content and fires its commands.